The updater code reuses the name `_filesPath` for different things. In UpdateChecker and AppUpdater it means the folder that holds AgilityClassInstaller.exe. In the main window it means the downloaded AgilityUpdater.zip archive, and `_filesUpdate` is the extraction folder. Readers can easily mix these up. Each field should be named for what it actually holds, with no change in behaviour.

In UpdateChecker, `_filesPath` is the AgilityLog\ folder under `ConstantsUtility.BaseDirectoryLocation`. The code uses it to check that AgilityClassInstaller.exe exists and to read that file's version before asking the server for a newer one. AppUpdater has a field with the same name and value, which it uses to launch that installer. The main window's `_filesPath`, by contrast, points at a zip file, and `_filesUpdate` is the folder the zip is extracted into. Because one name covers both an install folder and a downloaded archive, the update flow is hard to follow.

I'll rename the field in UpdateChecker to `_installPath` and leave its value and all logic as they are. The same rename goes into AppUpdater, so both classes use one term for the same folder. In the main window, the zip path becomes `_downloadFile` and the extraction folder becomes `_extractPath`, including at the `ZipFile.ExtractToDirectory` call. These are private fields, so nothing outside their classes should break, though a quick search for leftover uses of `_filesPath` is still worth doing. There is no behaviour to test beyond a clean build.